Two tests for returning to the main window end with the same three-step check: the user buttons are enabled, an entry named MAIL is added, and the list then shows only MAIL. One covers leaving settings and the other covers logging back in after the idle timeout. Each test repeats the full block. Fold it into one shared assertion so both paths are checked identically and the check can't drift between them.

Today `AssertUserButtonsOn` only checks that btnAddNewPassword, btnEditUser and btnDeleteUser are `Enabled`. Both tests that call it follow it with the same two steps: `AddEntry(main, "MAIL")`, then an assertion that `Listed(main)` equals exactly { "MAIL" }. One test starts as admin and closes settings via `btnDone_Click`. The other sets `GlobalVariables.IdleTimeout = 2`, fires `idleTimer_Tick`, logs back in as ann and checks the "ANN ADMIN" header. The repetition exists because an enabled button alone doesn't prove the add path works again. The helper never captured that, so each test added it by hand.

I'll move the add-and-list check into the helper and rename it `AssertUserButtonsWork`, since it now does more than check state. A doc comment will say it also adds an entry. I'm not adding a separate helper for just the add step, because the two checks always go together here. The helper assumes the list is empty beforehand, because it asserts exactly one item. That holds in both tests as written, but any future caller needs the same fresh state. The test names and the idle-timeout setup stay as they are. No production code changes; the same assertions still have to pass on both paths.